If the special offers screen opens while the device is offline, it shows the no-wifi icon in place of the offer buttons. It keeps showing it after the network comes back, so the player has to close and reopen the screen to watch a video. The screen should recover on its own within a few seconds.

The special offers screen probably checks reachability only when it opens, and decides then whether each slot shows its noWifiImgs entry or its buttonLbls entry. Nothing re-runs that check while the screen stays open. I would rather recheck reachability at a modest interval than every frame, since offline state changes rarely and the slot refresh is not free. When the connection returns, both slots should switch back: icon hidden, label shown, with the normal "WATCH VIDEO\nTO ACTIVATE" text.

The test needs a way to force reachability, so the test engine gets a hook for it. The existing offers test then opens the screen offline and asserts slot 0 shows the icon and hides its label. It restores LAN reachability, waits a little over three seconds, and checks that both slots hide their icons and show their labels before the usual activation assertions run. While I'm in the tests, the customization test should end the tap with no touches instead of pressing again. That means setDragStartPos must cope with touchCount being zero by leaving drag mode off. The paint-job reset also needs a null guard on card before calling changeMenuCarColor.